The J9 pause-menu journey checks only that a paused fight can be revived for bucks and then abandoned to idle. It says nothing about the power-up offered on the same pause screen. The power-up's price comes from the 4008 store data, and a player with no bucks left should be shown that price and then refused. They should not be charged, and no purchase request should reach the server. We want the journey to cover this, because a regression here would let broke players buy the power-up or see the wrong price.

Today J9 goes to battle with the full 50 bucks, casts, pauses, revives, and then asserts that temp bucks are 50 minus 10. After that it abandons to idle. The power-up button on the pause popup is never pressed. To exercise a refusal, the player has to be broke after the revive. I start the battle after a 5006 purchase of four consumables at shop index 1000705, which spends 40 of the 50 bucks and leaves exactly the 10 the revive costs. The revive then leaves temp bucks at 0. After confirming the result popup, Bucks itself should settle at 0.

The price shown has to come from the store, not a hard-coded value. Where RF2Facebook_Json reads the 4008 result and fills the quick-item prices, I read the sale price for 1000914. I store it in tempPlayer.TempPowerUp, and only when the entry exists and the price is positive, so a missing or zero entry does not overwrite whatever default is there. The pause popup presumably builds its message from that value. I still need to check that the popup code actually uses TempPowerUp.

The test pins three things. First, clicking 2_PowerUp_btn shows popup message 89 with "#" replaced by 10. Second, accepting it shows message 4, the not-enough-bucks text. Third, after half a second the server has still answered 5008 only once, which is the revive, so the refused power-up never produced a charge. The abandon-to-idle tail stays as it is, which proves that the refusal leaves the pause menu usable.